After a car is dropped onto a park space and the placement or merge animation plays, the picked/selected state is not cleared. A stale selection lingers and can interfere with the next interaction. Clearing the pick once the animation sequence reaches its callback is wanted, in both paths, so the board returns to a clean state.

In ParkSpace's drop handling there are two DOTween sequences. One runs an AppendCallback that destroys the spawned effect and then scales the car in m_dictBeachCarObj[m_CarId] up and back down. The other waits 0.2 * Time.timeScale and fades car2's Image back in before a nested 0.1 delay. Neither path resets the pick state, so the selection from the drag survives the drop. I want to call the existing ResetPick() inside those callbacks, after the effect-cleanup callback is set up in the first and right after the fade in the second, rather than at the start of OnDrop. Resetting immediately would clear the selection while the animation is still running, and the pick data may still be needed.

Edge cases: because timing depends on Time.timeScale, a quick second interaction during the delay still sees the old pick. That is probably acceptable. I should check whether ResetPick is safe to call when nothing is picked. A test should confirm that after each kind of drop the pick state is empty once the sequence callback runs.